The service code in CALDATO.Xamarin.Protocols.Services has picked up small readability problems. One region header is misspelled "Device Registrati0on". A local variable is named AppInfoThis in PascalCase, against the usual camelCase convention for locals. There are redundant "as XmlNode" casts. Several temporary variables are assigned and then returned or added on the very next line. I'd like these tidied so the code reads cleanly and matches conventions. Behaviour must not change at all: the same JSON payloads, the same GraphQL variable names, and the same hashes and ordering as today.

In UpdateDeviceInfoAsync and EnsureUnregisteredAsync, the code reads AppInfo.This into a local called AppInfoThis. It serializes that local into the signInfo JObject under "appInfo" and passes it into an anonymous vars object as appInfo = AppInfoThis. Because the local name differs from the property name, the member name has to be spelled out. If I rename the local to appInfo, the anonymous type can use the shorthand projection, like deviceInfo already does. The member name stays "appInfo", so the serialized variables sent to the server are identical. I keep JToken.FromObject(appInfo) for the signature, so the signed content is unchanged too. I also fix the "Registrati0on" typo in the region header, which is purely cosmetic.

In the RSA key hashing helper, SelectSingleNode already returns XmlNode, so the "as XmlNode" casts do nothing. I drop them. The moduluHash temporary is used only once, so I return RsaUtil.HashSha256(modulusText).ToHexString() directly. Null behaviour is the same: a missing RSAKeyValue or Modulus node still throws a NullReferenceException where it did before. I don't try to add validation here, because that would change behaviour and is outside a readability pass. In the partition retrieval loop, the pi temporary goes away and new PartitionInfo(this, item) is added straight to items. The construction order and the later Sort by Key are preserved.

I considered a broader cleanup, such as factoring out the duplicated signInfo construction shared by the two registration methods. That touches control flow and the signing path, so I'm keeping this to mechanical, behaviour-neutral edits. The same inline-the-temporary pattern appears elsewhere in the Services namespace, in the EvidenceSetAsOf Add method and in the AcceptDocHash and DocHash returns. I'm applying it consistently there as part of the same sweep.

Existing tests should pass unchanged, since nothing observable moves. If there's coverage around this, a test should pin down three things. First, the vars object for the registration calls still has an appInfo member holding AppInfo.This. Second, the modulus hash for a known XML key yields the same hex string as before. Third, partitions come back sorted by Key. A quick review for leftover references to AppInfoThis in the file is also worthwhile.